When a legacy XML data set is converted, the result loses information. Its tags are dropped, both in the full conversion and in the metadata-only conversion. The converted items also do not point back to the data set's legacy Id as their parent, because that Id is assigned too late. Converted data sets should keep their tags, and every item should reference the data set's Id.

The converter calls Zensalor.Core.DataSet.Create with the legacy name. It then adds items for each entry in legacyDataSet.FileList, and only further down does it copy legacyDataSet.Id onto the new data set. The comment I want to leave says each item takes the data set's Id as its ParentId. If that is taken at add time, which I should confirm in the item code, then the items get the freshly created Id, and the later reassignment orphans them. The fix is to assign dataSet.Id right after Create and before the loop, and to drop the late assignment. Rewriting each item's ParentId afterwards would also work, but it is more fragile. For tags, both conversion paths already build newTags from legacyDataSet.Tags and then discard the list. I need to feed each name to dataSet.AddTag in both places. The null check on Tags already covers files that have no tags.

The test should give the legacy set two tags and check that set.Tags and metadataOnly.Tags both contain exactly those names. It should also assert that every item's ParentId equals set.Id. The test also extends to a waveform's DateCreated, so that mapping needs checking too.